GetComponentsInChild on ComponentBase is supposed to collect every component of type T in the tree rooted at the GameObject passed in. Instead it checks the caller's own GameObject, not the object being searched. So the list can hold a component from outside that tree and miss the root's and children's own components. It should gather components from the given object and its descendants only.

At each level, GetComponentsInChild calls GetComponent<T>(this.gameObject) and ignores the go parameter. Every recursive call therefore looks up the same component on the object that owns the ComponentBase. The existing comment even admits this can pull in something outside the searched tree, with the Contains guard only stopping duplicates. The result is that go and its descendants never have their own T component checked. The list ends up with at most the caller's component plus whatever the unchanged middle of the method adds. The fix is to query go itself. The recursion already passes childTrans.gameObject, so each child then checks itself.

Keeping the Contains check still makes sense. Callers may pass a list that is already filled, and it protects against adding the same component twice. I also update both comments so they describe checking go and the child rather than this.gameObject.

A test should build a small hierarchy with T on the root and on a nested child but not on the caller, and confirm both are collected. It should also put T on the caller outside the tree and confirm that one is not collected.